A character's rune slots are lost when its actor is built from the data the server sends. The rune information never reaches the actor, so the rune tab shows empty slots. The slots sent by the server should show up on the actor, so that runes equipped on another screen or in an earlier session appear.

Right now DnActorBaseNet holds items, skills and the card deck. When it builds the actor, it calls Initialize, sets each skill through SkillUser.SetSkill, and gives the deck to a DnPlayerActor. Rune slots are not part of it at all. RuneTask reads kActor.m_lstRune to find an open empty slot or the slot holding a rune, so every actor made from net data starts with default slots.

I'll add a DnRuneNet array, empty by default like the item and skill arrays. After Initialize, I'll copy it into m_lstRune slot by slot. m_lstRune is probably sized during Initialize, so I assign by index and stop at the shorter of the two lengths. That way a server reply with fewer or more slots than the actor has doesn't throw. Assigning the DnRuneNet objects directly also means RuneTask's FindSlot updates change the same objects.

The deserializer still needs a look, to make sure it fills the new field. A test should check that an actor built with open and filled rune slots reports those in m_lstRune, and that a short array leaves the remaining slots as they were.